The card printer module's registration code is hard to read. The two factory registrations, for the card backstage view model and for the card print dialog printer settings, wrap their lambdas in explicit casts to Func<IContainerProvider, object> and cast the constructed object to object. The casts add nothing, and they bury the part that matters: which named services each factory resolves. I want these registrations written as plain lambdas that a maintainer can read at a glance. Behaviour must not change. The same named dependencies must be resolved, and the same types registered under the same names.

Right now the module registers IPrinterBackstageViewModel under "CardPrinterBackstageViewModel" with a factory. That factory builds CardPrinterBackstageViewModel from the event aggregator, the task factory wrapper, the preview view model named "CardPrinterPrintPreviewViewModel", the default ICardPrintingService, and the summary view model named "CardPrintSummaryViewModel". A second factory builds CardPrintDialogPrinterSettings from the settings service registered as "CardPrintSettingsService", the event aggregator and IResolution. Both lambdas carry a delegate cast and an object cast. The compiler does not need them, because the Register overload that takes a factory already expects Func<IContainerProvider, object>, and a lambda that returns a concrete class converts to that delegate type without help.

The fix is to drop the casts and leave the lambda bodies exactly as they are. I am not rewriting these as type-mapped registrations such as Register<TFrom, TTo>. The comments say why they are built by hand: the backstage has to receive the card-specific preview and summary view models by name, and the settings have to receive the "CardPrintSettingsService" that exists because other modules register their own "PrintSettingsService". A plain type mapping would lose those names. The one edge case is overload resolution. Removing the cast must not make the call ambiguous or bind to a different Register overload, so I need to check that it still compiles against the same factory overload. The name argument stays in the same position.

Other view models in the card printer area get the same clean-up at the same time. They lose redundant casts on Action lambdas, on the LINQ Single and Sum predicates, on the string.Format arguments and on a null assignment. All of these are meant to be compile-time-only edits. A test should resolve IPrinterBackstageViewModel by "CardPrinterBackstageViewModel" and ICardPrintDialogPrinterSettings from the container. It should assert that the instances have the expected concrete types and that the named dependencies were used.